Several meter-tool features misbehave. The OSF export puts the full cumulative reading into the month's first hour. When the neighbouring months option is on, the last hour is computed against the wrong reading and without the transformer ratio. Holiday tariff hours read back shifted by one character. Profile 2's load-profile period is never written. The grid's "not contained in" filter shows the same text as "contained in". The settings dialog must keep the chosen baud rate when the port list is reopened. Reports and meter settings need to be correct, and these cases need test coverage.

The OSF export treats readings as cumulative and writes hourly differences scaled by the transformer ratio. Today the baseline fields eskiAktifEnerji and eskiAktifEnerjiD start at default(decimal), which is zero. The first hour of the month therefore gets its whole cumulative value. In the existing test that value is the 2000 in cell [24,3]. That is not an hourly difference. I will make the baselines nullable and start them at null, so an hour with no earlier reading gets no difference and its cell stays empty. The test will then expect null at [24,3] instead of 2000. The hour-1 difference of 3 and the export figure of 0.5 stay as they are.

The neighbouring-months branch has three faults. It runs on every item, not only the last one. It subtracts liste.LastOrDefault(), the last element of the full unfiltered list, not this month's last reading. It also skips the transformer ratio. I will run it only when the item is liste2.LastOrDefault(), take the difference against that reading and multiply by the ratio. To test this I add a reading on 1 March with active energy 1100 to the fake meter. I then export February twice, once plain and once with chkPrevNextMonthCalculate and chkNormalize checked. The second file goes to its own path. In it the month's last hour should be (1100 − 1070.5) × 2 = 59 at row 24 + 46, column 4. The first hour should still be empty, and the hour-1 value should still be 3. I delete both files at the end.

Normalize gets one more edge case in the existing sheet test. If it receives only a reading whose active energy is zero, nothing may be filled, so [24,7] stays null. That pins down the no-positive-energy path without depending on how the fill is spread.

Several smaller fixes go with this. The holiday register is parsed with Substring(17), which assumes a separator the meter never sends. It should use Substring(16), like the other day types, and the tariff test will check txtHourHOL1 and txtHourHOL2 against a 32-character 96.53 value. In btnSetLpPeriod_Click only profile 1 ever produces a frame. Checking chkboxlpPeriod2 should also write "0.8.5" with the "*min" unit, and the test sets 45 and expects "45*min". The result handler's "e.Result != null & ..." does not short-circuit, and later branches dereference e.Result directly. I will switch to && and use ?. so a null result cannot throw. The buttons still stay disabled during starting_communication.

In the grid localization provider, FilterOperatorNotIsContainedIn returns "strIsContainedIn". It should return "strNotIsContainedIn", which probably needs a resource entry in each language; that still needs a look. The UI test asserts through RadGridLocalizationProvider.CurrentProvider that the two operator texts differ. Running this right after switching to Turkish means both strings come from a real localization.

For the settings dialog, I will assert that the baud rate is TcpIp, then call cmbPortNames_Click, then assert TcpIp again. This pins down that rescanning the port list does not reset the baud selection. I still need to check whether the click handler currently repopulates cmbBaudRate or changes its selection. If it does, the handler has to remember and restore the selected item around the rescan.